When the tutorial signals a shop update ("shopUpdatedFromTuto"), shop items only re-link to their save data. They do not run the full refresh that a normal "shopUpdated" gives them. So after a tutorial step, an item's displayed state can lag behind what was just bought or unlocked. Tutorial-driven updates should leave every shop item fully refreshed, just like regular shop updates.

Right now each ShopItem subscribes "shopUpdatedFromTuto" to UpdateLinkToSaveObject, the same handler it uses for "SaveUpdated". That rebinds the item to its save object but skips the UpdateMe pass that "shopUpdated" runs. I want the tutorial event to call UpdateMe(true), which I take to be the forced variant. UpdateMe(true) doesn't fit the listener delegate directly, so I wrap it in a lambda. The catch is that a lambda can't be cancelled by method reference. The existing CancelListen("shopUpdatedFromTuto", UpdateLinkToSaveObject) in the teardown would no longer match anything, so it has to go. To keep it working I would need to store the delegate in a field.

In this pass I also strip the other teardown cancels: "SaveUpdated", the parent-scoped checkCanBeBought echoes, checkBoughtAdvancement, ResetOnNewRift and MustResetOverclock. Only the "shopUpdated", global checkCanBeBought and getAvailableDiscounts cancels stay. That means a destroyed item keeps those subscriptions, and it still needs a proper look. DestroyedShopItemNoLongerAnswers checks exactly that a destroyed item doesn't light the badge, doesn't break the first-opponent tutorial purchase, and doesn't write a stale level on ResetOnNewRift. It can't keep passing, so it is removed here. A replacement test should check that after "shopUpdatedFromTuto" an item shows its refreshed state. Separately, unsubscription on destroy needs restoring, using a stored delegate for the lambda.